The WHQS survey page no longer builds against the reorganised core modules. Its namespace imports and the way it loads the current record are out of date. It should compile again and keep loading and showing survey data, including for properties with nothing saved yet.

The page still imports DralaVio.Core.Data and DralaVio.Core.Modules.AltAccom, and it imports DralaVio.Core.Modules.WHQS as a namespace. LoadData calls objModule.LoadData with an out argument and then ShowData. The core modules now follow the pattern the Attachment module uses. The module sits in DralaVio.Core.Modules, and its LoadData takes the entity by ref, fills it with the stored record or a fresh initialised one, and returns whether the record existed on file. WHQS is probably now a class, not a namespace, so I import it with using static to keep its nested types and static members in reach without qualifying them. The two other imports look unused, so I drop them rather than redirect them.

Switching out to ref is safe here only if objData is a field, which makes it definitely assigned. I still need to check that. Nothing else in the method changes. The page ignores the bool that LoadData returns, so ShowData has to cope with the fresh default record it gets when nothing is on file. Other pages that call LoadData with out probably need the same fix. A test should check that the page builds. It should also check that loading a property with no saved WHQS record shows the defaults, and that loading one with a saved record shows the stored values.